Several match behaviours are unpinned and may be wrong. Watching the game-over ad only partly must pay no coins and show no reward popup; today only the fully watched case is covered. A peer message naming a method that is not one of the known fighter RPCs, such as "Die", must not run it, and a repeated init state must not reset a fighter. The losing screen must not mention an achievement. After a jump, the grounded check should pause briefly. These gaps let cheats, lost coins and confusing screens slip through.

The match tests already send peer lines like "3,256,B" and check that Bob starts flying, so RPCs arrive by name. If dispatch only looks up a method by that name, "Die" would kill Bob. I send "P", then "Die", then Bob's init state again, wait 0.2, and assert that Bob is not dead. That pins that only the known RPCs run, with their arguments, and that a second init state is kept rather than replayed. For the jump, I assert TempDisableGroundedCheck right after "press Jump" and "wait 0.1". A take-off should not be undone by a grounded hit on the first frames. The comment records the 0.2 s window.

For the ad, the existing test watches the game-over ad to the end and ends with 590 coins, so the reward is 50 and the balance before it is 540. A new test uses "ad skip 50" with the same loss and wait. The log should still read "ad skipped vz-reward +50", there should be no "popup RewardPopup", and the saved "mo" should stay "540". The game probably credits coins in the ad-closed callback whatever the result, so it needs to branch on the result. The lives ad in the menu tests gets the same skip check, so both callers need the fix.

On the losing screen I add a check that "achievement" does not appear next to "YOU LOSE!". That keeps whatever awards achievements on wins from also firing on a loss.